The shared common library the web app uses for logging, routine tracing and error reporting has been renamed, along with its namespace, types, members and enum values. The app still refers to the old names throughout, so it no longer builds against the current library. Move the app onto the renamed library with no change in behaviour. The message manager should still be created at application start before anything else runs. Logging should still start the same way, with the same log file prefix. Error reporting in every page, hub and configuration routine should still work as before.

Application_Start is the first place that matters. It builds the single message manager instance with an application name string, a product id, a version string of "8.1.25", the executing assembly's version, a false flag and a program id. It then sets the log file prefix to "SWeb", turns off date-prefixed file names and calls LogStart(true, true, 1000). Only after that does it push a routine for Application_Start and register areas, filters, routes and bundles. Application_End does only a push and pop. Every routine follows the same shape: push in the try, report through the static assert helper in the catch, pop in the finally. All of that goes through the old library's MELRADEXMsgManager, cMELRADEX and the MELRADEX_Rtn_Action flags.

The cause is simple. The library's identifiers now use the SPI prefix: SPICommonLib4, SPIMsgManager.cSPI, SPICommon, cSPILog, SPI_RoutinePush and SPI_RoutinePop, SPI_AssertNotify, and the SPI_Rtn_Action enum with SPI_Rtn_ACT_Asserts and SPI_Rtn_ACT_Notifys. The product and program ids become SPISyncWeb and SPISyncMon. Since the old names no longer resolve, this is a mechanical rename. I am not redesigning anything. The call order, the arguments and the try/catch/finally structure stay exactly as they are, so the routine stack and error reporting behave the same.

I considered adding a thin wrapper or alias so the app would be insulated from the library's naming. The code gives no reason for that. Every routine already calls the manager directly, and the hub relies on a using static import of the manager. A wrapper would add indirection without changing behaviour. A straight rename keeps each call recognisable against the library.

One judgement call concerns the application name string passed first to the constructor, "MELRADEXSyncWeb". It is data, not an identifier. It probably shows up in logs or in whatever the library does with the name. Renaming it could change how the app identifies itself, so I leave it as it is and rename only the code symbols. The log prefix "SWeb", the date setting and the LogStart arguments also stay unchanged. The existing comment says logging starts before the try, so a failure there goes unreported. That stays true, and I keep the comment as it is.

Other code has to move with this. The page code-behind files use the same push, assert and pop pattern. The bundle registration routine does too. The status view additionally uses the assert-and-attach helper and the exception message helper. The SignalR hub imports several of the library's companion namespaces: the enum, file IO shared and status monitor libraries. It also uses a static import of the message manager, plus the traced mutex and mutex wait types. All of these need the new names. The project's assembly references to the library probably need updating too, and I still need to check the project files and web.config for any remaining reference to the old names.

For verification, the first requirement is that the whole solution compiles against the renamed library with no leftover old identifiers. At runtime, a test should pin down three things. The manager instance must exist before the first routine push in Application_Start. The log file should still be created with the "SWeb" prefix and no date at the start of its name. An exception thrown inside a routine should still be reported and still be followed by the matching pop, so the routine stack does not drift.